The first boss's update routine is hard to read because its local variables have meaningless one-letter names. A loop counter called `a` drives the paired-shot pattern. A sign called `p` mirrors each shot left or right of the muzzle. A variable `b` is declared but does its job nowhere. The spawn-in growth uses a value called `val`. Anyone tuning the attack patterns has to decode these names first. The routine should read plainly, with names that say what each value means, and nothing the boss does in play should change.

Update in scriptBoss1 declares three integers at the top: a and b start at 0, and p starts at 1. Only a and p are used. In three separate attack phases there is a branch taken when t.shotIndex is 1. In that branch, a runs from 0 up to t.shotAmount, and p is set to a*2-1. p then scales t.shotWidth for the sideways offset of the shot's position and t.shotAngle for its yaw. Index 0 therefore fires from the left with a negative angle, and index 1 from the right with a positive one. Separately, in the spawn-in phase, phaseTimer divided by phaseDuration and clamped to 1 goes into a float called val, which sets the x and y scale, with its square root as the z scale.

Nothing here is broken. The problem is that the names hide what the numbers are. a is really the index of the shot within the volley. p is really the side, minus one or plus one. val is the boss's growth scale. b is dead weight. I'll rename a to shotIndex, p to side, and val to scale, and I'll drop b entirely. The comment above the growth code refers to "val 0.25", so its wording has to follow the new name to stay accurate.

I considered declaring the counter inside each for statement instead of keeping the shared method-level declaration. That would scope it more tightly. But the loops are written identically in three places against the existing shared locals, and shotPosition and shotObject stay at method level too. Keeping the same structure and changing only names keeps this a pure rename, easy to verify, with no risk of changing behaviour. The one thing to watch is that the new local shotIndex sits right next to t.shotIndex in each branch condition. They don't collide, because the field is always reached through t, but I need to make sure I never write the bare name where the field is meant.

Edge cases are inherited, not introduced. With shotAmount 2, the pair stays mirrored. A third shot would give side 3 and land outside the pair, just as p did before. At phaseTimer 0 the scale is 0, and the clamp to 1 is unchanged. The expression a*2-1 becomes shotIndex*2-1 with identical arithmetic, and the Instantiate calls and shotSpeed assignments get the same arguments. All three volley loops have to be renamed together so the phases stay consistent, and the method-level declarations have to match them.

The sibling boss scripts have the same kind of opaque locals, so I'll clean them in the same pass. In scriptBoss2 two unused locals, fv and dv, go away. In scriptBoss3, ir becomes icerock, pl becomes player, shotn becomes shotCount, and bb becomes amount. In scriptBoss4, upy becomes yawOffset and the loop counter qq becomes shotIndex. Each of these is local to its method, so nothing outside those methods should need to change, though it's worth a quick search for any other use of those names in the same method bodies.

For testing, the point to pin down is that behaviour is unchanged. A check on the paired-shot volley should confirm that with shotAmount 2 the shots are placed at minus and plus shotWidth along the muzzle's local x axis, with yaw of minus and plus shotAngle. A check on the spawn-in should confirm the scale at a quarter of phaseDuration: x and y of 0.25 and z of 0.5, with growth held at full once the timer passes the duration. A clean compile with no warnings about unused variables is the other signal I'm after.